On Mono, making the budget window narrow while one of its list views is empty can crash at the next layout. When the horizontal scrollbar is taller than the empty list, a vertical bar appears with an invalid range. Narrowing the window should work without errors, empty lists included.

The list control sets AutoScrollMinSize while it paints. The width comes from TotalWidth() and the height from TotalItemHeight(). When the list has no rows, that height is zero. On Mono, a horizontal bar taller than the list makes a vertical bar appear, and with an empty canvas that bar gets the range -1..-1. Mono's next layout then throws. Raising the height to at least one pixel gives the vertical bar a range that includes zero. Non-empty lists are unaffected, since their total height is already above one. Clamping the minimum size is simpler than suppressing the vertical bar, and it stays inside the control.

The test builds a ledger and adds a Food account. It hosts BudgetPanel by itself, because the main window stops in OnLoad. It takes the recurring view's listing list from its m_vtop field and refreshes it so it takes its scroll size while painting. Then it sets the window width to 300 and asserts that zero lies between VerticalScroll.Minimum and Maximum. At the end it closes the window and pumps messages, so a later modal dialog does not return at once.